The mail-sending code reads its SMTP settings through accessors with opaque one-letter names such as a(), b(), B(), c(), C() and D(). Nobody can tell at a glance which one is the port, the server, the sender or the password, so mistakes are easy to make and hard to spot in review. The settings should be read through clearly named accessors, and sending behaviour should stay exactly as it is.

The send routine builds a MimeMessage, takes the sender address from settings.C() and, when settings.a() equals Labels.bs(), connects with settings.B() and settings.b(). It picks SslOnConnect for port 465 and StartTls for any other port, then authenticates with c() and D(). Otherwise it connects with SecureSocketOptions.None and does not authenticate. The logic is right, but it only reads correctly if you already know that b() is the port and B() the server, and the two names differ only by case. I'm introducing a MailSettings class that holds mode, server, port, from, user and password as readonly fields behind GetMode, GetServer, GetPort, GetFrom, GetUser and GetPassword. Every call site here moves to those names.

I could add comments next to the single-letter calls instead, but comments drift out of date, and the confusion lives in the names themselves. Renaming the accessors is the cleaner fix. Whatever constructs the settings object still needs a look so that it builds a MailSettings with its arguments in the right order. The constructor takes two strings, an int, then three more strings, and swapping from, user or password would compile without complaint. The port-465 branch, the mode comparison and the Disconnect(true) call all stay as they are. A test should confirm that a constructed MailSettings returns each value from its matching getter.